The round screen tests do not cover automatic scoring on the hole screen. A golfer can turn on automatic scoring in the round settings, walk from the tee to the green while swinging, and expect the hole to be scored and the screen to move to the next hole. Nothing checks today that this works from start to end: the swings are detected, the strokes are counted, and the result reaches the backend. We need a test that plays such a hole with real swing motion and location changes. It should confirm that the screen advances and that the stroke count is saved.

The existing round screen jobs drive the app through RunAsync with a list of steps: signing in, starting a round, checking texts such as the round_title. They already reset round settings, putting the unit back to Imperial and AutoScoringEnabled back to false, so the next golfer's round starts fresh. No test, though, turns automatic scoring on and makes the hole screen score itself from device input. That is the gap I want to close, because auto scoring depends on several parts at once: motion samples, location fixes, swing detection, and the game manager's notion of tee and green.

The host running these tests has no motion sensors, so I have to feed movement myself. IDeviceMovementManager raises MovementUpdated and also has a Listener. I plan to invoke both: the event's backing field through reflection, and the listener directly. That way whichever path the data service subscribes through gets the sample. After raising a sample I wait on IDeviceDataService.DataUpdated until a frame arrives whose Movement is that exact sample object, with a ten-second WaitAsync limit. Comparing by reference keeps an older frame from being mistaken for the new one, and waiting per sample keeps the replay in step with the service rather than flooding it. Using reflection on the event field is clumsy. I prefer it to adding a test hook in the manager, because this change is limited to the test file.

For realistic swings I read the driver front-right-pocket template from the assembly that holds GolfSwingDetector, found by resource name suffix. I skip its first three lines, which are probably header rows, and parse each remaining row as six invariant-culture doubles: acceleration, then rotation. I append 30 copies of the last row so the detector sees rest after the swing. This needs the CoursePlay Services namespace imported.

Location comes from the existing Device helper. To walk, I interpolate between hole 1's TeeBox and GreenCenter coordinates from IRoundGameManager.GetHoleFeature(1). I then replay "still" samples (gravity on Z only) until the service's LatestData location is within 2 metres of the target. I cap this at 300 iterations so a location that never arrives cannot hang the test. After that come five more still samples to settle. The walk is: tee, a swing, halfway, a swing, the green, then 1.6 of the way along the line. Going past the green should be what ends the hole.

Edge cases: auto scoring must already be on before the round starts. So I set it right after sign-in, in the step before StartedRound, which mirrors a golfer who enabled it in an earlier round. The finally block clears the device location and turns auto scoring off again, so later tests are not affected even on failure. The step delegates run synchronously inside RunAsync, which is why I block with GetAwaiter().GetResult() there.

The test should pin down two outcomes. First, the screen title moves from "Hole 1" to "Hole 2" without any manual score entry. Second, the backend's PlayerRound for hole 1 holds GrossStrokes equal to 2, one stroke per replayed swing. Checking the backend value, not just the screen, shows that the detected strokes were actually saved.